When markups are executed, a yellow highlight dragged across printed text should act like a highlighter pen. White paper under it should turn exactly the highlight colour, and black text should stay exactly black rather than being covered or tinted. Highlights should still work alongside other markups, such as a redaction rectangle, in the same pass.

The existing mouse-markup test draws one redaction rectangle with RectangleToolStripMenuItem, checks that mCount is 1, then runs Executemarkups. It then confirms that the count drops to 0, that (2200, 2600) is ColorRedact and that (2200, 3000) stays white. Nothing checks how a highlight lands on the page. A highlight painted as an opaque or alpha-blended fill would cover or muddy the text beneath it, and that is probably what happens now. The behaviour I want is darken-only, the way a marker works: each page pixel takes the darker of itself and highlightcolor, channel by channel.

I'll extend that same test rather than writing a new one, so the highlight and the redaction run through one execute pass. After the rectangle, I select ToolStripMenuItem1 and drag from (200, 600) to (1600, 800) across the page's black bar at (400, 500, 800, 500). mCount should then be 2, and 0 after executing. Two exact ToArgb checks pin the blend: (1400, 700), inside the highlight but off the bar, must equal highlightcolor, and (800, 700), on the bar, must stay Color.Black. Any alpha blend fails both checks. The existing redaction asserts must still pass. Whether pages with indexed pixel formats can be drawn this way still needs a look.